ExtRuleSettings in CertificateService.BusinessLogic.Properties still imports and names its settings provider from the NortaVio.Configuration namespace. The rest of the business logic is moving to CryptoPro.Configuration. This class should follow, so the project builds and runs against a single configuration library.

Right now ExtRuleSettings has a using for NortaVio.Configuration. Its SettingsProviderAttribute also names NortaVio.Configuration.NavigatedSettingsProvider by its full name. Everything else in this change now depends on CryptoPro.Configuration: the assembly-resolve handler, the new InstanceSettings, InstanceCSPSettings and DefaultPoliciesSettings classes, and the IConfigEntryNavigator they take. DefaultPoliciesSettings.GetExtRuleSettings passes a navigator from that namespace into ExtRuleSettings.GetSettings. If this class stays on NortaVio, it probably won't compile, or it will end up with a provider and navigator type that don't match.

The fix is just to swap the namespace in the using directive and in the attribute's type. I'm keeping the fully qualified form in the attribute, as the generator emits, rather than making it short like the new classes do. The rest of the class stays as it is. I still need to check the rest of this file and the project for any leftover NortaVio references. A test should confirm that ExtRuleSettings obtained through DefaultPoliciesSettings.GetExtRuleSettings reads its values through the CryptoPro NavigatedSettingsProvider.